The achievement screen's debug shortcuts for unlocking and locking the selected achievement copy the list entry into a one-off local before calling it, in three places. This adds noise without meaning. They should read as direct calls, behaving exactly as they do now.

Right now each debug path in the achievement screen checks Game.Debug, checks _itemIndex >= 0 (and, for the key handlers, that Alt, Ctrl and Shift are all held), then copies _achievementItems[_itemIndex] into a local achievementItem and calls Unlock or Lock on it. The local is used exactly once and carries no extra meaning, so I'll call Unlock() or Lock() directly on the indexed element. The result is the same: the element is fetched once and the method is called on it, and the guards stay as they are.

There is no edge case to weigh. The index check still runs before the access, and the key events are still marked consumed afterwards. The same cleanup is being applied to DeleteItem on the load menu, which inlines the state name it passes to DeleteState. No new tests are needed. If debug unlock/lock tests exist, they should still pass, showing that the selected item toggles and keys stay consumed.